In the caption appearance code, the local that holds the non-text appearance properties kept back from the ribbon is called `temp`. That name says nothing about what the value is for. It should be renamed so readers can follow the withhold-and-restore logic, and behaviour must stay exactly the same.

In InitAppearance, the code ANDs requestedProps with nonDefaultProps and keeps the result in `temp`. It then clears those bits from requestedProps and calls ribbon.ResolveCaptionAreaAppearance. The ribbon can then supply only font and fore colour, so the caption area background is not drawn twice. Afterwards the same bits are ORed back in so base.InitAppearance still resolves them. The surrounding comments already talk about "withheld properties", but the variable name `temp` hides the link between the two uses. I rename it to withheldProps so the name matches the comments. I leave the masking expressions and the call order alone.

This is a pure rename inside one scope, and the new name does not clash with anything there. No callers change. The related edits elsewhere are naming and inlining cleanups of the same kind. No new test is needed, though existing appearance rendering tests should still pass unchanged.